Every API test class in the back-end test project carries its own copy of the same two helpers. One mints a sign-in token for a user and sector and hands back an authorised HttpClient. The other runs a query against the program's SmartDbContext in a fresh scope. The LabApoio factory also duplicates the SmartApi factory's database setup and cleanup. I want these defined once and shared by every test class, so that changing how clients or database access work means editing one place.

Today ApiCadastrosTests, ApiClinicoTests, ApiDocumentosTests, ApiPedidosTests and ApiTests each build their own client. Each one calls TokenSmart.Gerar with the configuration, BancoDeTeste.Ambiente, a user and a sector, creates a client from the factory and sets a Bearer header. Each also has a private Banco<T> that opens a scope and resolves SmartDbContext. SmartApiFactory and LabApoioFactory share the same constructor (BancoDeTeste.Preparar, touching Services) and the same Dispose that deletes the file. I'll pull that lifecycle and Banco into an abstract generic base over the controller type used to locate the entry assembly. The token-based Cliente(usuario, setor) goes on SmartApiFactory only, because the LabApoio tests build their clients differently. For the same reason I'm not putting it in the base class.

The test classes keep thin private Cliente and Banco wrappers, so no call sites change. The defaults stay where they are: Admin/Unidade in Cadastros, "ADMIN"/"001" in Documentos, and the seed lookups in ApiTests. ApiPedidosTests keeps its extra setorLogado header on top of the shared client. Once the wrappers delegate, the now-unused usings for headers, configuration, DI and Smart.Token can go, except where a file still needs DependencyInjection for other reasons. No new test is needed. The existing suites passing unchanged is the check.